The typed dataset for the external-subjects list (SeznamExternichSubjektuDataSet and its row class) is split across several partial files, and they no longer fit together. Class-level attributes and the row's table field are declared more than once, so the project does not build. The text columns ixs_esu, typ_esu_txt, nazev and nazev_isds should report a missing database value as a null string. Today they are read with trimming instead. These fields must correctly represent "no value", because callers need to tell an absent name or type apart from one that is present.

Each string property on SeznamExternichSubjektuRow reads its column through GString.Parse. It passes the column's MaxLength cast to ushort and asks for trim: true. The comment in the getter already warns that DataColumn's "no limit" value of -1 would become 65535 through that cast. The properties are declared as GString and carry GLength attributes, and nothing in the call states that the column may be empty. Probably the parser either folds a DBNull into an empty value or handles it in a way callers can't tell apart from real text. What I need is for a missing value to come back as null, so I switch these getters to nullable: true. I keep the existing maxLength argument as it is.

This drops trimming on these four columns. I'm choosing null-awareness over whitespace cleanup. Any caller that relied on padded values being trimmed needs a look, and I'll probably have to trim explicitly at those call sites. I'll also check how GString.Parse treats an empty string next to DBNull when nullable is set. A test should show the difference between the two.

The build problem comes from the partial declarations. The dataset class, the data table class and the row class each get attributes such as Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode in more than one partial file. Attributes that can be applied only once on a type then fail to compile. The private field tableSeznamExternichSubjektu is also declared in several row partials. I'll keep one declaration of each and remove the rest from the other partial files. That is the main change outside this file. This file keeps the field, because the getters use it. The using for Telvovio.Ids2.Interface looks unneeded here, and it may bring in clashing names, so I'll comment it out. If something in the file still needs it, the compiler will tell me.

Tests should cover a row where each of the four columns holds DBNull and check that the property returns null. They should also cover a row with ordinary text, to confirm the value comes back and the setter's unchanged-write check still works. Building the assembly checks the partial-class cleanup.